Two problems in the daily report progress dialog. Pressing 中止 while the rows are still being fetched crashes. Cancelling on the shown dialog can also fail afterwards, when the worker thread tries to update or close a dialog that is already closed. A cancel at any point should stop the export cleanly, show "日報出力を中断しました" once, and leave the dialog closed.

Separately, when several tasks share one colour, only the first of them is coloured. Rows for the others fail the colour lookup. Every task should get the colour it is assigned.

Today `btnCancel_Click` calls `excelOutPut.SetIsCancel()` directly and then closes the form. `excelOutPut` is only constructed in `OutputReport`, after the colour and data dictionaries have been built. A click during the fetch phase therefore dereferences null. Even a cancel that reaches a live exporter has a second problem. The worker keeps running until its next CheckCancel, then shows the message and calls `formClose`. Along the way it may call `progressBar`/`progressBarMax`. Each of these checks only `InvokeRequired`. Once `this.Close()` has run there is no window handle to Invoke on.

I can't create the exporter earlier, because its constructor takes `dictionaryDatas` and `dictionaryColor`. Simply skipping `SetIsCancel` when the exporter is null would silently drop the cancel and let the export run to completion. So the form keeps its own cancel flag. The button sets it and also forwards it to the exporter if one exists. `OutputReport` checks the flag right after constructing the exporter and forwards it then. The flag must be volatile because it is written on the UI thread and read on the worker. I set the flag before touching `excelOutPut`, and the worker assigns `excelOutPut` before reading the flag. With that ordering, a click landing between the two steps is still seen by one side or the other. For the three marshalling methods I add an `IsHandleCreated` condition next to `InvokeRequired`, so they don't Invoke on a dialog whose handle is gone.

The colour bug is the `break` in the loop over `dicCommon`. The existing comment says it plainly: the first task in `works` with a given colour gets an entry, and later ones get none. Removing the `break` gives every matching task an entry. I should still check that `works` cannot hold the same `工程ID` twice, because `dictionaryColor.Add` would throw on a duplicate key. `works` is probably keyed per task, in which case this is fine. The comment needs updating to match.

In the cell-colouring code of the exporter, the clipping check accepts a zero-length piece. I'll tighten it to strictly positive, so that a period ending exactly at 08:00 is skipped like one lying wholly before it.

Tests should cover three things. First, invoking `btnCancel_Click` and then `OutputReport` on an unshown form yields no messages from the click and exactly "日報出力を中断しました" from the export. Second, a shown dialog cancelled from its `Shown` event produces that message once and ends up disposed. Third, a second task sharing a colour has its cell filled in the output sheet.